The order-position class in prireTec.classes.solsaTec exposes only a few columns, so callers that build purchase-order position lists cannot read the supplier article number, the net purchase price, the VAT rate or the ordered quantity. They also have no readable name for each position type. This data is needed so the position lists can be filled.

The class wraps a row, probably of tLieferantenBestellungPos. Its properties go through get/getInt/getDouble and set with a column name, as nPosTyp does through the Positionstypen enum. The entity side now carries cLieferantenArtNr as a string and fEKNetto, fUST and fMenge as decimals, along with other fields. The position class has nothing matching for most of these. So I add cLieferantenArtNr and fEKNetto as read/write wrappers in the same column-accessor style. MwStEinzel and Menge are read-only decimal views. MwStEinzel casts getDouble("fUST"), and Menge casts the existing fMenge, so the decimal-typed consumers don't need to convert each value.

For type names I add a static PosTypeList dictionary keyed by Positionstypen. For now it holds only Artikel, so a lookup of any other type would throw unless the caller uses TryGetValue. I still need to check whether other types need entries. A test should check that the properties reach the right column names, for example that MwStEinzel reads fUST. It should also check that the decimal casts keep the value and that the Artikel lookup returns "Artikel".